The town's social and arena screens have nothing to draw. The local data manager keeps no friend list, no friend recommendations and no other players' roles. It also keeps no arena or melee opponents, ranking pages or challenge records, and it does not react to the matching server replies. Buying from the store updates the bag but not the item's bought count, so purchase limits shown on screen go stale. Refreshing the store or adding or removing a friend leaves old data on screen. These screens should fetch what they need once, cache it, and tell listeners when it changes.

Today the manager's reply handler caches a few things: the bag, store items, missions and sign-in. For each reply it picks at most one local update command to broadcast after handing the reply to listeners. The ask helper sends a bare command and deduplicates through m_asked. The social, ranking and PVP replies fall through with nothing stored. Screens like the friend list, player menu and arena have no getter to call and no update to listen for. A store purchase also only adds to the bag, so the cached StoreItem's hadBuyCount never moves.

I'll follow the existing pattern: a nullable field per dataset, a getter that asks the server while the field is null, and a reply case that stores the object and names an update. That covers SocialList and RecommendList (lSocialUpdate), PVPTargets and PVPTargets2, PVPRecordList and PVPRecordList2, and TopList (all lTopUpdate). PVPClearCD and PVPClearCD2 zero pvpNextTime or pvpNextTime2 on m_roleInfo and raise lRoleInfoUpdate. Some requests need a payload. OtherRoleInfo sends the stub role, and TopList sends a ProtoInt with ranking and page. So ask takes an optional message object that it passes through to SendProto. The dedup key stays the command alone. That means a second ranking page or another player's role asked while one is pending is dropped, not queued. I accept that for now, and a retry simply asks again on the next getter call.

Ranking pages are keyed by (topType, page) in a dictionary filled from the reply's own topType and page fields. The getter returns an empty TopPage while waiting, so callers never see null. Other roles go in a dictionary by dbid. Until the server's copy arrives, getOtherRoleInfo hands back a fresh stub with just dbid and name, and it asks only when askIfMissing is set. On arrival I call updateVocationData and set isComplete, so callers can tell a stub from a real role. getRecommendSocialInfoList and the PVP target getters take a refresh flag so the player can reroll.

For mutations I prefer invalidate-and-refetch over patching. FriendRequest and FriendDel null the friend list and call getSocialInfoList. StoreRandomRefresh does the same for the store. StoreBuy is the exception. The whole store is not refetched, but the matching offer's hadBuyCount is bumped by buyCount, defaulting to 1. That reply now affects both the bag and the store, so one update slot is not enough. I'll add a second, make sendLocalMsg take params, and drop None before calling it. The reply still reaches listeners before the local updates. Logout-style clearing must reset all the new fields and dictionaries too, or a second account would see the first one's friends and rankings.

getBuyCountCostBase picks the price tier from BuyCountCostInfoTab: the one with the highest id at or below buyCount. Last will throw if no tier qualifies. That is only safe if the table starts at the lowest count ever asked, which still needs a look. getSelfTopInfo reads selfTopInfo from the opponents page and returns null until it arrives. SocialMaxCount is 50 and m_socialSoloRoleInfo holds the duel target for the screens.

Tests should pin down a few things. The friend list fills on demand. Searching a name sends a FriendRequest carrying that name and then shows the refreshed list. Recommendations load. Player menus can ask for another role and show it. The store test should now expect hadBuyCount in the serialized StoreBuy and look anywhere in the request log, since the extra refetch traffic means the buy is no longer necessarily the last request.